Across the view models, the code that checks whether the central unit refused a BLE command compares the first response byte to a bare magic number. It is written as 0x15 in some places and 21 in others, and a few places cast a named constant to byte. This inconsistency makes the NACK checks hard to read and easy to get wrong. The wizard view model should use the one shared protocol NACK definition. Its messaging handlers should also drop redundant casts on arguments that are already typed, with no change in behaviour.

In this wizard view model, the save path sends SET_CONFIG_GENERALE and then SET_CONFIG_USERS through _sessionBle.SendZenvinixDataOverBle. It treats a first response byte of 0x15 as a refusal: it shows an alert and resets isCommandBusy. The MessagingCenter subscriptions are declared with ConfGenerale and ConfAppUsers as their argument types. Even so, each lambda casts arg back to that same type before storing it in _configFormulaire. Neither the literal nor the casts are wrong. But the same NACK test appears across many view models, written as 0x15, as 21, or as (byte)ProtocolZenvinix_Cst.CMD_NACK, so readers cannot easily tell it is a single protocol concept.

ProtocolZenvinix_Cst.CMD_NACK already exists, so I compare directly against it. I do not add a local constant or an IsNack helper. The goal is one name everywhere, not a new abstraction. Some call sites cast the constant to byte today, so I still need to check that CMD_NACK's type compares cleanly against the byte returned by ElementAt(0) without a cast. Its value must also still be 0x15 (decimal 21), so that behaviour does not change. The casts on arg are removed because the generic subscription already gives the correct type.

The same substitution belongs in every other view model that tests for a NACK. That covers the negated check that reports success, the relay configuration, event fetching, user search, and the time-slot wizard. One edge case stays as it is: ElementAt(0) on an empty response still throws, just as it does now. A test should feed a response starting with 0x15 and confirm the error alert appears and isCommandBusy goes back to false. A response starting with any other byte should continue on to the next command.